When a write into the backup fails during the merge (getchangedb), the failure is silently swallowed. The row is skipped, the merge carries on, and the working file still gets replaced. The caller should instead see the error, and the working file should stay untouched.

Today, in the merge code behind getchangedb, each Item_Master and Ink_Item write opens its own OleDbConnection. Each write sits in a try with an empty catch, so a refused update or insert drops only that row and the loop goes on. The comments even describe this as "errors swallowed." The working file is then replaced with a backup that is missing changes, and nothing tells the caller. I'll rethrow in each of those catch blocks so the first failing write ends the merge before the replacement step, and update the comments to say so. Rethrowing with a bare throw keeps the original exception type, which the caller can match on.

The test should make the backup refuse writes. A BEFORE UPDATE trigger on Item_Master that raises FAIL does this without touching any production code. The test then asserts that getchangedb throws SqliteException and that the working database still shows K-500 at price 9.5. After dropping the trigger, the existing merge assertions (five other rows) must still pass.